Two on-foot tests repeat the same eight-line setup in which the player spawns holding a grenade and throws it 8 units ahead. One is the frag-grenade arc test and the other is the crewman forcefield test. The copies have already drifted apart: one asserts that exactly one projectile exists, and the other just indexes the first element. The setup should be written once so that both tests throw the grenade the same way. Both should also fail clearly if the throw does not produce exactly one frag grenade.

Right now ThrownFragGrenadeFollowsItsArcAndHurtsTheCrewmanWhereItBursts and CrewmanOnInputAIStandsIdleAndItsRaisedForcefieldTakesTheGrenadeBlast each do the same steps inline. They call Impacts(), spawn "Grenade", take the Grenade from player.currentItem, disable CameraController.cameraController, set mousePos to 8 units forward on z, run the host for 61 ticks and press "Fire". Then they diverge. The first uses Assert.Single on grenade.projectiles. The second reads projectiles[0]. If the throw ever produced zero or several projectiles, the second test would fail with an index error or quietly test the wrong thing.

I'll pull the sequence into a private helper in this test class. It returns the single FragGrenade and documents what the throw does. The Assert.Single version is the stricter and clearer of the two, so the helper keeps it, and the forcefield test picks up that check. Neither test uses the player Character after the throw, so the helper only needs to return the frag. This matches the other test files, where the repeated ship HUD construction moves into a shared Hud() on GameTest. I am not moving this helper to the base class, though. It depends on Spawn, Press and Impacts in this class, and only on-foot tests throw grenades.

The rest of each test stays as it is: the crewman placement, the burst assertions, and the forcefield checks. The tests should still pin down that exactly one frag grenade exists after Fire and that it is enabled in flight. After the refactor both tests should pass unchanged. The forcefield test now also fails explicitly if no single projectile is produced.